The message display part is referred to by several different entity-type names across the codebase. This serializer uses `MessageDisplay1`, while the dialog handler and related parts use other aliases. Because of this, type checks and encoding lookups can disagree about what kind of part they are dealing with. Every part type should be identified by one consistent set of entity-type names.

Right now the message display serializer tags the part with `eEntityType.MessageDisplay1`. It does this in three places: when it looks up the read encoding from the stored font type, when it sets `messageDisplayCDC.EntityType` after loading, and when it looks up the write encoding from `iFontIndex`. The dialog handler for the same part uses `PART_MESSAGE_DISPLAY` instead. Other parts have the same problem: the pilot lamp uses `PART_PILOT_LAMP`, and the message switching display uses both `ENTITY_MESSAGE_SWITCH_DISPLAY` and `PART_MESSAGE_SWITCHING_DISPLAY`. Any code that compares `EntityType`, or that passes it to `Helper.GetEncoding`, therefore depends on which alias the caller happened to use. I am standardizing on the `E_` names: `E_MESSAGEDISPLAY`, `E_PILOTLAMP`, `E_MESSAGESWITCHINGDISPLAY` and the button equivalents.

In this file it is a plain name swap at the three sites. The read and write encoding lookups must both use the same value so that messages round-trip. `Helper.GetEncoding`, `GetFontIndex` and the default-properties switch should probably be checked to make sure they key on the `E_` names, so the encoding does not silently change. Once every reference is updated, the old aliases may be removable from the enum. A test should save and reload a message display that contains non-ASCII text. It should confirm that the text is unchanged and that `EntityType` is reported as `E_MESSAGEDISPLAY`.